The currency shop panel uses placeholder local names such as str, t, s, item1, item2 and chestData1. Because of them, OpenPanel and the chest-preview code are hard to read. A reader cannot tell which value is a language-table key, which is a package icon name, which loop variable is a chest entry and which is a reward entry. Please rename these locals and the ChangeData parameter so each name says what the value holds. Behaviour, the public method signature's meaning and what the player sees must stay exactly as they are. The point is readability for whoever maintains the panel next.

OpenPanel reads a CurrencyType from values[0] and sets addType. Inside the switch it fills two strings. str holds a LanguageTable key such as "10286", and typeText.text is taken from that key. t holds a Giftbox item name such as "Giftbox_1001". When PlayingPanel is not open, t goes to ChangeData. ChangeData receives t as s, uses s as the ChestIcon URL item in the logon package, and then walks LogonPanel.ChestItemDic with a loop variable item1. It takes the first ChestData for item1.Key and refreshes it through UpdateChestData into chestData1. Finally it walks chestData1.RewardRangeDic with item2 and calls AddReward for each entry. The fallback branch repeats the same steps with GetChestData(2) and another chestData1.

Nothing in this is broken. The problem is the names. str and t say nothing about the two different roles they play, one a text key and one an icon name. The numeric suffixes on item1, item2 and chestData1 hint at siblings that don't exist. The fix is purely naming: typeTextKey and iconName in OpenPanel, iconName as the ChangeData parameter so the doc comment can refer to it directly, chestItem and reward for the two loops, and chestData in both branches. The two chestData variables live in separate branch scopes, so reusing the name is legal. I'll also update the summary comment that says "s is the chest icon".

I considered other routes the code suggests. One is folding the duplicated fallback into a shared helper. Another is replacing the ContainsKey-then-foreach pattern with a direct lookup, since the existing comment notes that at most one key matches. Both change structure and are worth doing separately. Mixing them into a rename makes review harder and risks behaviour drift. The same goes for the `item` variable in the fallback loop: it is already a reasonable name, so I leave it alone.

Edge cases are really about not changing semantics. Renaming a parameter in C# can matter if any caller uses named arguments, such as ChangeData(s: ...). I should search the project for that before renaming. The public method name stays ChangeData, so positional callers are unaffected. I also have to make sure every use inside the method gets the new name, so no stray reference to s remains. The compiler will catch that anyway. The iteration behaviour stays the same, including the int.Parse on reward keys and indexing Value[0] and Value[1].

The same kind of cleanup is happening in sibling panels and in MapLevelTable, replacing names such as VARIABLE, ints, temp, index and random with descriptive ones. I'll keep my names in the same spirit and avoid touching unrelated logic here.

For testing, the behaviour to pin down is unchanged. Opening the panel with each of Gold, Diamond, Chip and Gasoline should show the same type text and chest icon as before. It should also fill RDList with the same rewards. With PlayingPanel open, no preview should be built and ItemGroup should sit at a third of the height. With no matching chest type, the fallback should still use chest type 2. A compile pass plus a manual check of each currency case is probably enough.